Activating an account fails even when the user types the correct password. The stored password is kept in encrypted form, but the activation page compares the typed text against it directly. Correct passwords should be accepted. An unknown or missing employee should also show the invalid-login message instead of doing nothing.

Right now the activation handler looks up the employee. If EmployeeId is not Guid.Empty, it does an ordinal String.Equals between strPassword and objEmployee.Password. That stored value is encrypted, so a plain-text entry never matches, and every attempt on a found employee ends with labInvalidLogin showing. I'll decrypt the stored value with RijndaelEnhancedEncryptionForPassword.PerformDecryption and compare the plain texts with the same ordinal comparison. I'm doing it this way instead of encrypting the input, because that matches how the Employees lookup is changing alongside this, which also decrypts each candidate's stored password. I'll keep the IsNullOrEmpty guard so decryption never runs on an empty value.

The other gap is when the lookup yields an empty EmployeeId. The handler currently shows nothing in that case. I'll add an Else branch so it shows labInvalidLogin there too. How PerformDecryption reacts to malformed stored data still needs a look. Tests should check three things: the correct password shows PackagesInfo and hides Verification, a wrong password shows labInvalidLogin, and an unknown account shows labInvalidLogin.